When a client joins a room and its hello already carries a token the server issued, the session discards it and mints a new random one. The server's own registry then cannot find that client as seated. The session should keep a token the hello supplies and only generate one when none is given, as for the practice host.

Right now, when a hello passes the in-progress and room-full checks, Session always mints a token with RandomHex(16), a 32-character lowercase hex string. It builds the Client with that token, a 12-character id from RandomHex(6), and a cleaned name. A client that arrives holding a token the server gave it earlier, probably from a registry that tracks who is seated where, loses that identity. The registry lookup by token then finds nothing. The simplest fix is to prefer m.Token and fall back to RandomHex(16) when it is null, and to update the comment to say so. I prefer this over letting the registry remap tokens afterwards, since it keeps one source of identity.

Edge cases: an empty string token is not null, so it would be kept as-is. Whether the sending side ever sends empty, or whether validation belongs here, still needs a look. Tests should pin that a supplied token comes back unchanged and that a hello without one still gets a fresh 32-character hex token.